On a signalized intersection, a platoon ratio typed into the HCM vehicle window for a movement does not take effect. The window accepts it (entered x100 and marked as overridden), but the next analysis still computes that lane group with the default. The user's platoon ratio should be stored on the lane group, stay overridden, and change the computed delay.

The vehicle presenter writes its platoon ratio into the lane group through `CoreLaneGroup.SetData` with an `eLGItem` for the platoon ratio. That item probably falls through `SetData`'s switch without being stored. The traffic-characteristics readers for the 2010, 6th and 7th editions take the user's value from `mHCM*BlockageTimeOrPlatoonRatio` when the user-changed flag is set, so the value never gets where they look. I plan to add a small partial-class helper, `SetHCMSignalizedData`, modelled on the existing `SetHCMUnsignalizedData`. It writes `mDataAndFlag` straight into the matching edition's field on `laneGroupScenario`, for `itHCM2010PlatoonRatio`, `itHCM6thPlatoonRatio` and `itHCM7thPlatoonRatio`. `SetData` calls it early and returns if it handles the item. Storing the raw data-and-flag word keeps the override flag along with the value, so the reader can tell a user value from the default.

The test builds the signal and runs the 7th-edition support once. It checks that the eastbound through presenter shows the default of 100 and notes the lane group delay. It then sets 150 as an override and runs the analysis again. It checks that the presenter reads back 150, still flagged as overridden, and that the lane group delay is now lower. The lower delay shows the engine really used the typed value, beyond just storing it.